The feet-to-millimetre factor 304.8 is repeated as a local variable or bare literal in the 3MF writer, the slicer, the viewport helper, the scale dialog and the UI. One shared definition is wanted, so that exported files, previews and on-screen print dimensions cannot drift apart.

In the 3MF writer, a local `feetToMm = 304.8` is set up before the category loop, which hands it to `WriteCategoryObject` together with `scale` and `zOffsetFeet`. The same number also lives as a local in `ModelSlicer` and `ViewportHelper`, as a literal in `ScaleSelectionDialog`, and as a literal plus a `const FtToMm` in the UI. If any one copy were changed or mistyped, the exported geometry would stop matching the dimensions the user sees. `ScaleCalculator` already does the feet-to-mm conversion itself, so I am putting a public `FeetToMm` constant there and pointing every caller at it. A new constants class would mean yet another place to track.

The writer should refer to it by full name, `SyvaRio.Core.ScaleCalculator.FeetToMm`, so its using directives stay as they are. Since the value is still exactly 304.8, output should come out the same. A test should check that 10 ft at scale 0.1 still writes 304.8 mm, as the comment says.